Building the volume formula crashes with a null reference when a row has no matching section detail record. The whole calculation fails instead of producing output. When the detail is missing, the calculation should carry on and treat the section like one with an unknown shape code: zero factors and a zero height. It should not throw, so the other rows still calculate.

Right now `render_detail` is dereferenced without a check in three places. The taper-height condition reads `KEIJO_KBN` and `DANMEN_TAKASA_2_METER`, the shape switch reads `KEIJO_KBN`, and the height reads `DANMEN_TAKASA_1_METER`. If the lookup that fills `render_detail` finds nothing, the first of these throws. Where that lookup happens still needs a look, but a missing detail row is the likely cause.

I want a null detail to behave like the existing unknown-code path. Guarding the taper condition with a null check sends it to the branch with the shape switch. Switching on `render_detail?.KEIJO_KBN` gives null, which matches none of the code cases, so `WK_tmp1` and `WK_tmp3` stay at 0. I still need to check what any default branch does with null. The case bodies only run for a real code, so their direct member access is fine. The height then becomes `render_detail?.DANMEN_TAKASA_1_METER ?? 0`. I prefer this to an early return or skipping the row, because the output keeps the same shape, a 0*0*0 term. A test should pass a null detail and confirm there is no exception and the term formats as zeros. Present details should give the same output as before.